The player manager cannot yet take in another player who comes into the host's sight. Each server message that announces such a player (single player info, info list, enter slice, enter world) needs an entry point, so the message handlers can be wired up and filled in later.

Right now UEPlayerMan keeps other players in mDictPlayer and ticks them, but it has no entry that takes the data from the sighting messages. Each message brings its own nested info type: UEGSS2CPlayerInfo.InfoInfo, UEGSS2CPlayerInfoList.InfoListInfo, UEGSS2CPlayerEnterSlice.InfoInfo and UEGSS2CPlayerEnterWorld.PlayerInfoInfo. One shared conversion step would add a mapping layer I don't need yet. So I am adding one overload per type, each returning a UEElsePlayer. Only the enter-world form carries a born flag, because only that message says whether the player really entered the world there. That makes the summary comment, which talks about born, a poor fit for the first overload, and it probably needs rewording.

For now each body throws NotImplementedException. A handler that reaches one fails loudly instead of quietly dropping a player. The sub-object manager gets a matching stub that takes born and an enter time. A test should pin down that each overload throws today, and later that it adds exactly one entry to mDictPlayer.